On the Updation of Incomplete Cheques screen, pressing Delete on a cheque in the list can remove the wrong payee from the payee master. The payee whose id happens to equal the selected cheque's row id gets deleted, even when no cheque uses it, and the selected cheque's own payee is never the one considered. Deleting should only look at, and act on, the payee that belongs to the highlighted cheque. Other payees must be left alone.

The delete handler reads column 0 of the current ViewGrid row into lngSearchId. That column holds the cheque's CHEQUE_DETAIL_ID, but the code then treats the value as a payee id. It checks TRN_CHEQUE_BOOK_DETAIL and TRN_BATCH_DETAIL for rows WHERE PAYEE_ID = lngSearchId. Inside the transaction it then runs DELETE FROM MST_PAYEE WHERE PAYEE_ID = lngSearchId. If a payee exists whose id matches the cheque's row id and no cheque or batch references it, both checks pass and that unrelated payee is deleted.

My fix is to resolve the payee through the selected cheque. In all three statements, lngSearchId becomes a scalar subquery: SELECT PAYEE_ID FROM TRN_CHEQUE_BOOK_DETAIL WHERE CHEQUE_DETAIL_ID = lngSearchId. I could instead fetch the payee id into a variable first with its own query. The subquery is smaller, though, and it keeps the two checks and the DELETE reading the same value the same way, without a new variable that has to be kept in sync. A short comment will say that lngSearchId is the cheque and that its payee is the one checked and deleted. If the cheque has no payee, because PAYEE_ID is 0 or null, the subquery gives 0 or null. The checks should then pass on that value, and the DELETE probably matches no payee. That is still worth confirming against the data.

The test needs a payee that no cheque uses, with an id equal to the incomplete leaf's CHEQUE_DETAIL_ID, which is 4 in the fixture. It opens the screen, selects row 0, sends the Delete key, and answers Yes to the prompt. It then checks that the CITY FINANCE payee with id 4 still exists.